The protocol manager's subscribe and unsubscribe methods are misspelled as AddProtocolListent and RemoveProtocolListent. Every manager, view and proxy that handles server protocols has to type that misspelling, which looks like a bug and makes the API hard to find. They should be called AddProtocolListener and RemoveProtocolListener. Callers must keep receiving the same protocol messages as before.

Today MapBuffItemManager subscribes to protocols 12103 and 12203 in OnInit. It unsubscribes from them in OnDispose with the misspelled Add/RemoveProtocolListent pair. The handlers stay _OnMapBuffEnter and _OnMapBuffMiss, and the EventManager listeners for TOWN_BUFF_UPDATE and SCENE_INITED stay as they are. This is a pure rename with no change in behaviour. For this file the whole job is swapping the four call sites to AddProtocolListener and RemoveProtocolListener.

I could keep the old names as forwarding aliases so callers migrate gradually. But the call sites are simple and can all be found by search, and two names for one method would keep the typo alive. So I rename outright on ProtocolManager and update every caller in the same change. That includes TipsManager, RechargeManager, DailyLoginGiftManager, RechargeProxy and the various UIViewBase and MonoBehaviour views, plus other files I still need to find with a project-wide search. Any reflection or string-based lookup of the old name probably doesn't exist, but it is worth a grep. The build itself is the main check: a missed caller fails to compile. A quick test should confirm that a listener added under the new name receives the message and stops receiving it after removal.